The print link on the past-stock screen (frmCR_EstoquePassadoModelo) calls the shared print routine with an extra trailing False. It should print the way the routine does by default, so this report stays in step with the helper's current signature and behaviour.

Today navImprimir_LinkClicked builds a title from "Estoque em " and the formatted dtInicio date. It adds " - Loja: " and cmbLoja.Text only when optLoja.EditValue is 1. It then calls ImpressaoDev.botao_imprimir with the grid, the view, that title, True and False. The final False is the only thing I want to change. Probably the shared routine's last parameter has been dropped or now has a default that should govern this screen. I still need to check botao_imprimir's current declaration to confirm which.

I'll remove the fifth argument from both branches and keep the title logic and the True flag as they are. The alternative is passing some other explicit value, but that would keep this form tied to the old parameter list. Other callers of botao_imprimir that still pass five arguments probably need the same look. A test or manual check should confirm two things: the report prints, and the title includes the store name only when a single store is chosen.